The routine that classifies a CAdES signature level is hard to follow. It carries a flag that is always true and is folded into the EPES and T checks. It also uses two names for the same kind of value: booleans called isXLT1 and isXLT2 hold only "attribute present", while the real XLT1 and XLT2 conditions sit in variables named joinedXLMask and joinedXLMask2. Separately, the comment-attribute builder creates its OID twice. I want this code tidied so it reads honestly. Reported levels and encoded attributes must stay exactly as they are today.

GetCadesType starts at CadesBes and steps the level up as it finds attributes. It checks for a signature policy in the signed attributes, then a signature timestamp, then refs and values that form isXLBaseCondition. After that come the escape timestamp and the cert/CRL timestamp, and last the archive timestamp. Several checks are and-ed with a local isAllow that is set to true and never changes. It adds nothing except the suggestion that something can switch EPES or T detection off. The naming is also inverted. isXLT1 and isXLT2 only record whether IdAAEtsEscTimeStamp or IdAAEtsCertCrlTimestamp is present. The values that actually mean XLT1 and XLT2 are the results of and-ing those with isXLBaseCondition, and they are stored as joinedXLMask and joinedXLMask2. The archive rule is written against the "mask" names. So the comment saying archive needs XLT1 or XLT2 does not obviously match the code beneath it.

I'll drop isAllow entirely. Then isEpes becomes policyIndicator?.Count > 0 and isT becomes the null check plus count. The lifted comparison on a null count gives false, which matches what the old conjunction with true gave. Next I'll rename the presence flags to hasEscTimeStamp and hasCertCrlTimestamp, and give the names isXLT1 and isXLT2 to the combined values. The archive line then reads (isXLT1 | isXLT2) && isA, which lines up with its comment. I considered folding everything into one chain of conditions and returning early. I'm keeping the sequential "level = cond ? X : level" style instead. The existing comment relies on that order: when both the escape and the refs-only timestamps are present, XLT2 wins because it is assigned last. Restructuring would risk changing that precedence. The non-short-circuit & and | stay as well. Every operand is an already-computed bool, so switching operators brings no gain and only adds noise.

In the comment-attribute builder, the AsnEncodedData is built with a fresh new Oid(COMMENT_OID). The CryptographicAttributeObject right after it uses the local oid. That local is probably built from the same constant earlier in the method, and I'll confirm that before reusing it for the encoded data. If it is, passing oid to both keeps them consistent and removes the duplicate construction. The DER BMPString encoding stays as it is, since DecodeCommentAttribute only reads that form.

Nothing outside these methods should need changes. Callers only see the returned CadesLevel and the attribute object. Nearby cleanups in other files, such as inlining locals and renaming the root-store collection, are the same kind of work and don't interact with this one.

Tests should pin the level for each attribute combination. That means none, policy only, timestamp only, and the XL base with the escape timestamp, with the cert/CRL timestamp, and with both, where XLT2 is expected. It also means archive on top of each of those, and archive alone, which must not raise the level. Null unsigned attributes should be covered too. For the comment attribute, a test should check that the encoded data's OID equals the attribute's OID and that the value round-trips through DecodeCommentAttribute.